The entity classes carry a repeated marker comment, "Columns, links and values the data layer's callers use, written from those callers." Its trailing clause says how the members were produced, not what they are, and it misleads readers. Trim it everywhere to describe only the members' purpose.

In the user entity, a comment sits above the block of extra members such as ActiveDirectory, Email and SecurityLevel, again above ManagedBy, and again above the NotMapped ID alias that forwards to UserId. It says these members are ones the data layer's callers use, "written from those callers." The first half is useful because it tells a maintainer why these members sit outside the generated-looking, attribute-documented part of the class. The second half describes authorship, not behaviour, so I am dropping it and keeping the purpose statement.

The same sentence appears word for word in many other entity classes: vendor, truck, invoice item, milestone, commission and others. So I am replacing the exact string everywhere rather than rewording it per file. That keeps the marker consistent and easy to search for. Only comments change, so no mapping, attribute or property is affected and there is no behaviour to test. A build and a search confirming that no instance of the old wording remains are enough.